The settings controller method that gathers the stored gateway filtering policies uses the name "purists" for them, and the XML doc of GatewayFilteringPolicy says "Interceptor purist unique ID". The term is confusing and does not match "policy" anywhere else. Rename these to "policy" so the code reads consistently, without changing behavior.

The method loads GatewayPolicies from policySettingsService.GetGatewayPolicies(), walks its List, turns each entry into an InterceptorFilterPolicy through policyParser.GetGatewayFilter, and returns the list in stored order. Every local in it is called a "purist": the GatewayPolicies local, the result list and the loop variable. Where that word comes from is unclear. The surrounding comment, the types and the service method all say "policy", so the naming is the only thing wrong.

I'll rename the locals to policies, existingPolicies and policy, and change the policyId param doc on GatewayFilteringPolicy to "Interceptor policy unique ID". These are only local names and comment text, so the loop, the conversion and the ordering stay the same, and no caller is affected. A project-wide search for any other "purist" is still worth running. No new test is needed beyond what already covers this conversion: it should still return one converted policy per stored policy, in stored order.